The documenting store currently has a test for only one kind of record: an instrument sent as a serialized blob. Tasks and results also arrive as blobs through SCPIManager, and they are then stored, counted and searched with JSON filters, but none of that is tested. A broken task filter, test points lost in the round trip, or a result search in the wrong order or with the wrong latest-count limit would go unnoticed. I want tests that cover these paths as well, all against the same throwaway task database.

Right now the only test builds its own database. It makes a temp folder, changes into it, writes an empty TaskData.db under FilePath.Profiles, runs the whole instrument round trip, and restores the working directory in a finally block. That works for a single test. A second test that repeated the setup would make a second folder. The store's connection is probably opened once and kept, so it would still point at whatever file it opened first. For that reason the database has to be prepared exactly once, before any test touches SCPIManager.

I am moving that setup into a static constructor on DocumentingTests. xUnit makes a new instance for every test, but the static constructor runs only once. Inside the try block I call SCPIManager.GetInstrumentCount() so the connection opens while the current directory is still the temp folder. After that, restoring the working directory in the finally block does not matter, because the connection stays on that file. I add a doc comment that says this, because otherwise it is unclear why a count is called and its result thrown away. A class fixture would also do the job, but it means another type and constructor injection just to run a side effect once, so the static constructor is simpler. The instrument test keeps its body and loses only the setup around it.

Since all tests now share one database, each one has to avoid depending on the others' rows. The instrument test already compares against a before count and deletes what it added. The new task test filters on SN B77, which no other test uses. The result test makes a random name from a Guid and filters on it, so its counts stay correct whatever else is stored.

The task test builds a TProcessTestSettings in UpDown mode with 2 repeats and two points, 0 and 50.5, both with one decimal. It builds a DITask for "Oven probe" with device PT-9 and SN B77, plus a TStandardSettings with ControllerStabilityTolerance 0.05. It serializes the task, loads it with LoadDITask, and adds it. It then checks four things: IsTaskExit returns true; a count filtered by Name "probe" and DeviceSN returns 1, which pins down that name matching is partial and not exact; LoadTaskSearchPage finds the task by DeviceName; and after LoadTask, Repeats, the formatted first test points ("0.0", "50.5") and the tolerance all come back unchanged. The argument order of LoadTaskSearchPage looks different from the result search, so I still need to check its signature.

The result test stores three results, D0, D1 and D2, dated March 1, 2 and 3, with categories RTD, TC and Switch. The DeviceCategory filter [5,6] should match two of them, probably RTD and TC, since the expected count is 2 and the expected names are D1 and D0. I need to confirm those enum values before relying on them. Adding LatestCount 1 should reduce the count to 1. A page of five should list D1 before D0, which means newest first. Asking for page index 1 with size 1 should return only D0, which fixes the paging as zero-based and applied after the sort.

These tests are meant to fix behaviour that callers depend on: substring matching of names, several categories in one filter, newest-first ordering, the LatestCount limit, and test points keeping their formatting through serialization. The only change outside the tests is the new using directives for the task, result and generic collection namespaces.